The lighting source file holds the base LightComponent together with the point and directional light subclasses. Other types are also bundled into files meant for something else. Each public type should live in its own file so it is easy to find and review. The code itself, its attributes and its behaviour must not change.

The file that defines LightComponent also declares PointLightComponent and DirectionalLightComponent at its end. PointLightComponent sets LightType.Point and exposes PointRadius under the "Point Light" category. DirectionalLightComponent sets LightType.Directional and overrides Contribution to return LightIntensity. The same pattern shows up elsewhere: IExposureHandler sits next to the interface that declares Compositor, and PassThroughPostProcess sits after another class's cleanup code. I'm giving each of these its own file in the same Ixtarex.Engine namespace, with its doc comment and the light classes' Scriptable and Component attributes copied unchanged. I considered leaving the small classes where they are, but one type per file is easier to navigate.

Each new file needs its own usings. The point light needs System and System.ComponentModel for IntPtr and Category, and the directional light needs System. I still need to check that Vector3, Component and the Scriptable attribute resolve without further imports, and whether the project file lists its sources explicitly. Since this is only a move, the existing build and any component-registration or editor-menu tests should pass with no changes.